In the IDE, NuGet version completion inside a `{$package ...}` directive lists versions, but nothing checks what happens after a version is picked over a partly typed one. Picking an entry should replace the typed prefix, so the directive reads cleanly (e.g. `{$package Tiny.Lib 1.2.0}`) and does not end up with leftover or doubled characters.

The existing IDE test opens version completion with Ctrl+Space and asserts that the list shows "1.2.0" then "1.0.0". It stops there and never commits an item, so a bug where the chosen text is inserted after the typed characters, and not in place of them, would go unnoticed. Typing "1" and then picking "1.2.0" is the typical case. If the prefix is not replaced, the directive would probably become something like "11.2.0", and the package would fail to resolve.

I extend the same test rather than writing a new one, because the document, feed and UI are already set up there. I hide the current list with `ui.Hide(IntelliSenseHint.None)`, type "1", reopen completion, pump until the list is visible, and commit with Tab through `ProcessCompletionKey`. The assertion checks that the document text contains the full `{$package Tiny.Lib 1.2.0}`. This pins down both that the first item is selected and that the prefix is replaced. Whether the IDE-side replacement logic needs a fix still needs a look.